Tests that compare multi-line screen output against literal "\n" expectations each have to strip carriage returns themselves, and every new test that forgets to do so fails on Windows. The output helper that the tests share should return text with consistent line endings, so that multi-line assertions pass on any platform without per-call cleanup and stay easy to read.

The shared helper in LoggedIn sends Console output to a writer while the Play commands run, then returns o.ToString() unchanged. The renderer writes Environment.NewLine, so on Windows the text contains "\r\n". Any assertion that spans a line break fails unless that call site appends .Replace("\r", ""). The wish pool test does this twice: once for the Cross/Describe block and once for the Titan Alloy name and amount pair. Other test files repeat the same workaround. I'd rather normalise once where the output is captured. Patching each assertion leaves the trap in place for the next test, and switching the expected strings to Environment.NewLine would make them harder to read and still break where output mixes both endings.

Once the helper strips "\r", the per-call Replace here is a no-op, so I drop it and assert on o directly. The LoggedIn.Play results used in this file come through the same helper. The bag, pool and artifact tests need the same cleanup. Single-line Contains checks are unaffected, because removing "\r" never changes text inside a line. The existing assertions serve as the test: the multi-line Contains calls should pass without local normalisation. Output that legitimately contains a bare "\r" would now be altered, but probably nothing renders one.